After the boss's first sphere attack, the sphere no longer keeps its two-second wait in case 3. Both the next round after a hit and a later random pick of the sphere attack should wait the same two seconds as the first time, so the fight keeps its rhythm.

In the boss tests, a hit on the boss makes `jefe.Reloj` move forward and arms the spike trap. Nothing checks what happens on the next cycle. I suspect the boss script keeps whatever state gates the sphere spawn across rounds, probably a one-shot flag or a timer that is not reset on re-entering case 3. Then the second sphere comes at the wrong time. I'd rather reset that state each time case 3 is entered than tune the timing per caller, because the same fix then covers both paths into the attack: the natural next round and a fresh pick through `openAtack` and `Activador`.

The tests should pin both paths. After the hit, I step frames until a sphere exists and require `jefe.Reloj` to be between 3.9 and 4.3. For the repick, I first clear existing spheres with `Copias`, then select attack 4 and then 3, and require the sphere to appear after 20 to 22 frames. Each test caps its frame loop (50 and 40 frames) so it cannot spin forever.